When a popup HUD editor model is loaded, ModelUpdated runs before the game type is applied. Anything reacting to it sees stale IsOmaha/IsHoldem values. Loading should finish applying every field, including the game flags, before signalling that the model is updated.

Right now the load method copies the simple fields such as IsPlayerDidOpenRaise and IsHuOnFlop. Then it clears IsSettingModel and calls ModelUpdated. Only after that does it attach PropertyChanged listeners to the child range view models and set IsOmaha and IsHoldem from model.PokerGame. So ModelUpdated, and anything else keyed off IsSettingModel going false, runs while the game flags still hold their previous values. Setting those flags also happens outside the "setting model" window, which probably lets them raise Changed or similar notifications as if the user made the edit.

I'll move the reset and the ModelUpdated call to the end of the method. Because there is an early return when PokerGame has no value, I have to do it on both exits. The other option, a try/finally, would also run ModelUpdated if an exception is thrown partway through, and I don't want that. Listener attachment stays where it is. The comment about listeners needs rewording, since ModelUpdated no longer precedes them. Tests should check that IsOmaha/IsHoldem already match the model when ModelUpdated fires. They should also check that a null PokerGame still ends with IsSettingModel false and ModelUpdated called once.